The device account jobs tests drive the FAQ and About Us pages from the user menu, but they never open the Kashrus or Delivery Information pages. They also never touch the Contact Us form. So a broken menu index, an empty content page, or a contact form that accepts blank fields would all pass unnoticed. I want coverage for three things: the Kashrus and Delivery Information entries each open their page with the shop's text. The contact form flags an empty email and an empty message. A filled-in form shows the thank-you dialog and closes once it is dismissed.

Today `FaqExpandsAQuestionToItsAnswerAndAboutUsShowsThePage` runs one script against `_shop.Url`. It opens `btnUserMenu`, picks entry 9 (FAQ), expands two questions and takes a screen. Then it goes back, picks entry 5 (About Us) and takes another screen. It asserts on replies 5 and 9. The other user-menu entries in between, 6, 7 and 8, are not exercised by this test. I expect 6 to be Contact Us, 7 Delivery Information and 8 Kashrus, going by what each screen should report.

For the two static pages, I would rather extend the existing script than write new tests. Each new test costs another device run, and the navigation pattern of back, open menu, pick item, screen is already set up there. Each added block is four commands, so the new screens land at replies 13 and 17. I rename the test to say what it covers now. The two pages render differently. Kashrus shows its body in a `txt_content` TextView, while Delivery Information uses a `txtContent` WebView with an `html=` attribute. Each assertion matches the widget line prefix and the opening sentence, with the title joined by an escaped newline. I deliberately leave the closing quote off so that extra body text doesn't break the match.

The contact form gets its own test, because it has a validation path and a finish path that deserve their own failure message. The script opens menu item 6 and submits empty, then captures the screen. It types into `etEmail` and `etMessage`, submits again and confirms the dialog with OK. Reply 2 should say `ContactUsActivity` started.

Reply 4 must show `error="Enter email"` and `error="Enter enquiry"` alongside the hints. That pins down that both fields are checked on the same submit, not only the first. Reply 7 should hold the thank-you text naming GREENFIELD MARKET. Reply 8 should show the activity finished after OK, so the dialog really does close the screen. The message contains spaces, so I still need to check that the `type` command takes the rest of the line as its text.